GetRow with Constants_ChildRow.ssChildRowFirst hands the grid control the wrong number. The enum counts from 1, but the control treats 0 as the first row, so asking for the first child row fetches a different row. The child row numbering should agree with the control.

Constants_ChildRow begins at ssChildRowFirst = 1. Its doc comment says this is deliberate, so that default(Constants_ChildRow) names no member. The control, though, reads the raw number and takes 0 as the first row, so ssChildRowFirst ends up selecting the wrong row. The fix is to number the enum from 0, the way Constants_SiblingRow probably already does. A translation step inside GetRow is the other option, but it would leave the enum's values out of step with what the control expects wherever else they are passed. The doc comment needs updating to say why the values start at 0. As a side effect, default(Constants_ChildRow) now equals ssChildRowFirst. Any code that relied on default meaning "unset" still needs a look.

In the AttachedGridTests case I'll switch the call to GetRow(Constants_ChildRow.ssChildRowFirst). I'll assert on the integer the control receives, which must be 0, instead of comparing enum to enum. An enum comparison would pass no matter what number the member had, so only the raw value pins the contract.